Test scenarios for Combat_tanks keep repeating the same menu walk: from the title screen to the lobby, into NEW GAME, choosing a difficulty, and onto the loading screen and into a level. This includes waiting out each menu's entry delay and the loading countdown. Tests need one shared, reliable way to do this so they stay short and are not flaky.

The test harness already gives me Press, Frames, Until, Get, Set and UntilState, which waits until currentGameState matches a name. Any test that needs a game in progress has to chain these by hand. The hard part is that the menus ignore input for a while after being entered. The lobby is ready once controlmenuopcion1 reaches 200, and the difficulty menu once controlmenuopcion reaches 200. A press sent too early is lost. So I am adding helpers that wait on those counters with Until, giving each wait a descriptive label so a timeout says which delay stalled, instead of guessing frame counts.

Difficulty is chosen by pressing DPadDown 0, 1 or 2 times, with a 20-frame gap so each press registers on its own. The loading screen counts down on cargavalor. I set it to 0 rather than waiting it out, then step a couple of frames before pressing A, and wait for the level state the caller names. Starting from the loading screen is a separate step so tests can inspect LEVEL_CHANGE first. Tests should confirm that each difficulty reaches LEVEL_CHANGE and that the caller's level state is then entered.